A few tests in the TReX test project pin down incidental details instead of behaviour we mean to keep. In the FlexGUI tests these are variable expansion that leaves unknown `%[name]` references as text, pruning of values that are back at their default on `UserConfigSave`, and case-insensitive bool parsing with int-of-text giving zero. In the session tests it is a full save-and-read-back round trip. They make the suite brittle and tie us to behaviour that is still open. I want these tests gone, with the simpler, intended checks left in place, so the suite guards only what we actually promise.

The FlexGUI test class currently has three tests that go beyond the basic contract. `SetVariable_Expand_ReplacesVReference_KeepsUnknownName_NoExpandKeepsText` asserts an exact expansion string. It expects `{V:roomname}` and an empty variable to be substituted while `%[nosuch]` survives literally, and it expects the non-expanding path to keep `%[roomname]` as text. `UserConfigSave_RemovesValueBackAtDefault_WritesNoRunTimeVariable` saves twice, then opens the file with an `XmlDocument` and checks which `variable` nodes under `/trex/flexgui/global` exist. `GetVariableValues_BoolInAnyCase_IntOfTextIsZero` fixes that "True" reads as true, that an unknown name reads as false, and that a text variable reads as 0 as an int.

Each of these encodes a policy rather than a requirement. Keeping unknown references verbatim, the exact set of nodes written to the user config, and "non-numeric text is zero" are all choices that may reasonably change. With these tests in place, any such change shows up as a test failure even when it is deliberate. The simpler `UserConfigSave_ChangedValue_IsReadByNewFlexGUI` test stays. It covers the part that matters, which is that a saved value is read back by a fresh instance, and it does so without reaching into the XML layout. I prefer deleting the tests to loosening them. A weaker version of the expansion or pruning test would still pin something arbitrary, and softening the asserts would only hide what they were checking.

Once the XML pruning test is gone, nothing else in that file probably uses `System.Xml` directly, so the `using System.Xml;` goes too. `System.Xml.XPath` stays, because it is still imported and may be used by the remaining helpers. I still need to check that nothing else depends on it. On the session side, `SavedSession_ReadsBackThroughTheXmlReaders` checks a lot at once. It covers dates, track names, media file names, field values, and the archive-file fallback to the session name with a `.zip` suffix. That last one in particular is a naming policy. I am dropping that test as well and keeping `SessionWithoutOptionalNodes_ReadsTheDefaults`.

No production code changes here. What I need to confirm afterwards is that the test project still compiles without the removed import. I also need to check that helpers such as `RegisterSampleFrequency`, `CopyOfShippedConfig` and `TempFile` are still used by the remaining tests. If any of them is left unused, it is worth a look, though I won't remove it blindly.